Selecting an accounting line (écriture) that was entered directly in the piece grid crashes. Those rows have no value in the deductible and finance flag columns, and building the Ecriture object fails with an invalid cast. Such rows should be read as not deductible and not financed, which matches what saving them stores. Users can then work with freshly entered lines without an error.

PieceFillObjEcriture builds a new Ecriture from objDataGrid.ActiveRow by hard-casting every cell. For IsDeductible and IsFinance it does `(bool)` on the cell Value directly. A line typed into the grid leaves those two cells empty, so Value is DBNull.Value and the unboxing cast throws InvalidCastException. The other cells (Rubrique, Sens, Montant) are presumably always filled, so only the flags need handling. The task says the save already stores such lines with both flags false. I should confirm that in the save path rather than assume it, so that the object built here agrees with what gets persisted.

The simplest fix is to treat DBNull as false, by comparing against DBNull.Value before casting. Convert.ToBoolean would not help either, since it throws on DBNull, and it quietly accepts strings and numbers too, which hides type mistakes the explicit cast would catch. A null Value, as opposed to DBNull, would still throw. The grid is probably bound to a DataTable, so DBNull is the realistic case, but that is worth checking. The summary comment should also say that the two flags are the exception to "every cell must hold a value of the cast type". A test should cover three cases: an active row with DBNull flags gives false for both, rows with true and false keep those values, and a row with DBNull in a non-flag cell still throws.